The editor's Noralis web calls (skin file clear, APK create, uploads, build status, passcode register and change) all have the build server address hard-coded. Switching to another server, such as a test or moved host, needs a code edit and rebuild. The server base address should be set in application configuration instead.

Right now the skin-file-clear and APK-create methods each pass a fixed absolute URL to Liplis.Web.HttpPost.sendPost. The same host is repeated in the sibling classes that call DataUpload and sendPost for skin, tone and web deployment uploads, build status, and passcode register and change. So the host lives in many literals. I plan to read a NoralisServerUrl value from ConfigurationManager.AppSettings and append the fixed relative path "Noralis/V30/Api/…aspx" to it at each call site. That keeps the per-endpoint path in code and the host in config. A shared helper would remove the repetition, but a direct lookup keeps each call site's shape the same.

There are edge cases. The configured value must end with a slash, because I simply concatenate it with the path. A missing key gives null, and null concatenated with the path leaves only the relative path, which the post helpers probably can't use. The app config needs the new key, and that still needs a look. A test should check that each endpoint resolves to the configured base plus the expected path.